When filtering the multiboard assembly tree, a matching item disappears whenever its parent does not match the filter. Items that pass the filter should always be visible. A child whose parent is filtered out should appear at the top level so that search results are not silently lost.

Right now, after filtering, RootItems is cleared and refilled only with filteredItems whose ParentId is null or empty. A child that matches the filter while its parent does not has a ParentId pointing at an item that is no longer in the filtered set. It is not a root, and its parent is not in the tree to show it, so it vanishes. The existing comment even admits this. The fix is to also promote any filtered item whose ParentId matches no Id in filteredItems. I could instead pull the missing ancestors back into the result, but that would show items the filter rejected. Promoting orphans keeps the result honest.

One cost is that the inner Any makes this quadratic. If the lists get large, a HashSet of ids would help. I also need to check that Id comparison via == on strings is correct here. I should probably also check how children get attached: if a grandchild whose parent survives is nested under that parent, it must not show up twice. Tests should cover the cases of root only, a child with its parent filtered out, and a child with its parent kept.